When the main lucky-draw window opens, the design bar and the controller window each get their own taskbar entry. The bar also briefly shows up at a default spot before it jumps to the bottom edge of the main window. These helper windows should stay out of the taskbar, and the bar should appear in its final position straight away.

Right now, unless the "IsHideTaskBar" config value is "1", the startup code gets the design form from GetDesignForm and calls bar.Show(this) before it calls SetBounds to pin the bar along the bottom of the main form. So the bar is first drawn wherever WinForms puts a new window by default, then moves. Even if I swap the order, the form's default StartPosition may still override bounds set before Show, so I also need StartPosition to be Manual for the pre-set bounds to hold. Both GetControllerForm and GetDesignForm build their forms with only ParentForm set, so each one keeps the default ShowInTaskbar and gets its own taskbar button.

I'll set these properties in the lazy factory initializers rather than at each call site. That way a form recreated after it is disposed gets the same settings. Setting ShowInTaskbar before the first Show also avoids recreating the handle. To test: open the main window and check that only one taskbar entry appears, and that the bar's first visible frame is already at Left and Bottom minus its height, at full width.